In the bot spawning code, the object instantiated from the chosen monster master prefab is stored in a local called `body`. It is really the CharacterMaster's object, not a CharacterBody. The real body only comes into existence later, when `SpawnBody` runs. Readers can easily assume components like LaneBot and LaneMinion are attached to the body rather than the master. The variable should be renamed so its name says what it holds. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Today the bot spawner picks a random entry from `Prefabs`, instantiates its key near the team's spawn point, and calls the result `body`. From that object it gets the `CharacterMaster`, sets the team, and keeps the master alive after death. It then disables every `BaseAI`, adds `LaneBot` and `LaneMinion`, network-spawns the object, and only after that calls `master.SpawnBody`. The prefab names end in "MonsterMaster", which confirms the instantiated object is the master. The name `body` therefore misleads. It suggests the bot components sit on the CharacterBody, when in fact they live on the master object that survives body deaths. The existing comment says the master is kept alive so RespawnSystem can bring it back, so that placement matters.

I'll rename the local to `masterObject` throughout the method: the `GetComponent<CharacterMaster>` call, the `GetComponents<BaseAI>` loop, both `AddComponent` calls, and `NetworkServer.Spawn`. I considered collapsing it into just `master` and using `master.gameObject`, but keeping a separate GameObject local is the smaller edit. It also leaves the existing statements readable as they are. The same naming pass touches other files, where `hc`, `db`, `target_is_hero`, `from0`, `racer` and similar names get clearer ones, so this rename fits that effort.

Nothing else in this method needs to change. The ordering of `NetworkServer.Spawn` before `SpawnBody` stays put, and so do the log line and the `Bots.Add(master)` call. Since this is purely a rename of a local, there is no new behaviour to test. It is enough that the project compiles and that a bot still spawns with its AI disabled, carries LaneBot and LaneMinion on the master, and gets its body after the network spawn.